Several test classes each build their own copy of the JSON message that the Android side sends to the game, and two of them also play the intro in their own different way before a test. The copies have already drifted: one leaves the body out when it is null and another does not, and the intro waits differ. We want one shared way to build a message and one shared way to get into the scene, used by all of these tests, so they stay consistent. The notice-card wait in the message tests should also allow more time.

Today the message tests have a private `Msg(id, body, back = true)` that builds a JObject with `MsgId` and `MsgBack` and adds `MsgBody` only when the body is not null. The progress tests have their own `Message(id, body)` that always sets all three fields with `MsgBack` true. The clothing tests have a one-line `Message` of their own, and the phone event tests call a `Msg(id)` whose body I still need to check. All of them produce the same wire shape, but each in its own way, and one test depends on exactly how a null body is handled.

That test is `NoticeWithoutBodyIsDroppedWithAnErrorAndTheGameGoesOn`. It sends 1006 with a null body and expects an `ArgumentNullException` in the log. With the message tests' helper the `MsgBody` key is missing entirely. The progress tests' version would write an explicit null instead, which could behave differently when parsed. So the shared `TestGame.Message(id, body, back)` must keep the message tests' rule: leave `MsgBody` out when the body is null, and default `back` to true. Every existing call then keeps its meaning. For example, `Answer`, `Notice`, and the 2009 and 9043/9044 messages rely on the default, while the 1100/1001 calls and the phone event tests' 9001/9011 calls pass `false` explicitly.

I am choosing a single static helper on `TestGame` rather than a shared base class. The test classes already call `TestGame.Run` and `TestGame.Body` directly, and some implement `IDisposable`, so a static method fits how they are written. Making the phone event tests spell out `"", false` is more verbose than `Msg(id)`. In return, every call site shows the flag, and one fewer private helper can drift.

Entering the scene has the same problem. `ProgressTests.Ready` sends 1300 when `GameController.IsScene` is false, then waits in one-second steps while `CartoonManager.IsCartoon` is true, for at most 60 tries. `ClothingTests.EnterScene` runs `wait 0`, then sends 1300 with a fixed `wait 12` if the game is not in the scene. These two can leave the shared game in different states depending on which class runs first. I am moving this into one `TestGame.PlayIntro()`. It should probably keep the polling form from `Ready`, which waits only as long as the cartoon actually plays, and perhaps the leading `wait 0` from the clothing version so that `IsScene` is up to date before it is read. `Ready` keeps its own `PlayerManager.RestActionState()` after the call.

In the message tests, `CardShowing` polls `Session.Show()` for a `PromptPopPanel/` line containing the text, and gives up after 20 tries. Because the game is shared and other classes may now play the intro in a different order, a card can take longer to appear. I am raising the limit to 60, which matches the bound the intro wait uses. The card lookup itself stays the same.

Other callers elsewhere in the test project probably still use local helpers and need a look. The old private helpers have to go so that nothing keeps the old copies alive. There should be a test that pins down the helper's output: for a null body the key is absent and the 1006 notice still fails with `ArgumentNullException`, and `back` defaults to true. After that, the clothing, progress and phone event suites should pass when run in any order after `PlayIntro`.